In the restore wizard's finish handler, the three service handles are called sc1, sc2 and sc3. They say nothing about which Windows service each one holds: ServiceHostManagerWatcher, ServiceHostManager or MongoDB. That makes the stop/start logic around the restore hard to follow and easy to get wrong. The backup wizard has the same problem and should be fixed the same way. The variables should carry names that say which service they hold. Behaviour must not change.

Right now btnFinish_Click shows a Yes/No prompt and then works on three ServiceController locals declared as null. It looks up ServiceHostManagerWatcher and ServiceHostManager and passes them to BackupHelper.StopDecisionsServices. It fetches MongoDB only when checkRestoreMongo is checked. In the finally block it hands all three to BackupHelper.StartServices. The only thing that tells you sc1 is the watcher and sc3 is MongoDB is the order of the lookups. A reader has to keep that mapping in mind every time the arguments are passed, and a swapped argument would be easy to miss.

I'll rename the locals to watcherService, serviceHostService and mongoService. The names match the service each one holds, and I'll use the same names in the backup wizard's handler so the two files read alike. A shared helper that returns the three controllers would be tempting. But the two handlers differ in where the lookups sit relative to the try block, and this task is only about clarity, so a plain rename keeps the risk near zero. The backup handler has a comment that mentions sc3 by name, so that comment has to be updated too. The edge cases stay exactly as they are. mongoService remains null when the MongoDB box is unchecked, and FirstOrDefault still yields null for services that are not installed, so whatever null handling StartServices has applies unchanged. No test should change. An existing test of the stop/restore/start sequence, if there is one, should still pass as it is.